The test methods and class summaries in the game's test suite carry job codes such as J9, J10, J18 and J56–J58 as prefixes. These codes point to an outside job list that readers of the tests don't have, so they clutter the names without explaining anything. The tests should be named and documented only by the behaviour they check. This matters for the level tests and for the conversation, player, weapon and enemy tests alike, and the naming needs to be the same across the suite. The behaviour each test checks must not change.

Today every [Fact] in the level test class begins with a job code. Examples are J9_LevelSpawnsThePlayerAtTheStart…, J10_ACheckpointSavesAndARestart…, J11_TheEndPointUnlocksTheNextLevel…, J18_ADefeatedChickenGivesScore… and J56/J57/J58 for scenery, the developer spawner and debug helpers. The class summary repeats the codes: "J9 level core, J10 checkpoints and saving, J11 finishing a level, J18 coins and score, J56-J58 scenery". The rest of each name is already a full sentence describing the behaviour. The prefix adds nothing a reader can use and only ties the test to a list that isn't in the code.

Other test classes follow the same pattern: ConversationTests, PlayerTests, WeaponTests, Enemy2Tests and EnemyTests. So this is a sweep across the suite, not a one-file fix. The enemy files also have section comments that lean on the job idea, "the rules the jobs rest on" and "one test a job". I'll reword them to "rules" and "each in its level" so no trace of the job numbering is left there either.

I could keep the codes somewhere, for example as a trait attribute or an xUnit DisplayName. That would keep the mapping, but the goal is to drop a reference readers can't follow, not to move it. Plain removal is simpler, and the descriptive names already stand on their own. I'm also not adding any new grouping mechanism. The class summaries still list what each class covers, just in words.

The edge cases are mostly about names colliding. Once the prefixes go, two methods in one class could end up with the same name. I need to check each class: in the level tests J9, J10 and J11 each have two tests, but their descriptive parts already differ, so the names stay unique. The weapon summary spans two lines and both need rewording while keeping the parenthetical about Level 1.1 and the "Animations" scene. In ConversationTests the summary mentions Level 2.4 and Level 1.2, and that scene information stays. I'll also look for anything that refers to these methods by name as a string, such as test filters in build scripts, run settings or documentation that mention "J10_" or similar. Those would silently stop matching. That still needs a look across the project.

The method bodies stay the same. World.Fresh(), Level(), the PlayerPrefs setup and the assertions are all untouched. Only identifiers and comments change. Reflection-based discovery in xUnit picks up [Fact] methods regardless of name, so the suite should still find every test.

As for checking it, no new test is needed because no behaviour changes. The check is that the suite builds and the same number of tests run and pass, with each renamed method reported under its new name. A quick search for the pattern of J followed by digits and an underscore, and for "J" codes in summaries, should come back empty in the test project afterwards. That confirms the sweep is complete in this file and in the others I'm touching.